The drawing/picture writing code no longer builds. The zip library it uses has moved to a new namespace with renamed stream types, and the sheet methods it calls to turn a shape's position into a column/row anchor have been renamed. The reading side is being updated in the same way. This file needs to build against the updated APIs, still compress metafile pictures so the reader can inflate them, and place shape anchors exactly where it does today.

Right now this file imports `C1.C1Zip` and wraps a `MemoryStream` in a `CompressionStream` to deflate metafile data. That block carries a comment about reserving 33 extra bytes for the metafile header. For anchors, it calls `sheet.FindColumn` and `sheet.FindRow` with a starting index and a twip position. It casts each result to short as the start or end column/row, and passes the out offset through `ToColumnEmu`/`ToRowEmu`. The end cell is searched from `startColumn`/`startRow` using `endX`/`endY`, after subtracting the start cell's position.

Both dependencies have changed. The zip types now live in `C1.Zip`: the writer is `C1ZStreamWriter`, and the reader side switches to `C1ZStreamReader` in place of `InflateStream`. The sheet lookups are now `GetColumnCount` and `GetRowCount`. I'll just use the new names in place rather than add a local alias or wrapper for the old ones. The reader file already calls the new names directly, and a shim would only hide the move.

The name `GetColumnCount` worries me a little. This code uses the return value as a cell index and relies on the out parameter as the remainder offset. I need to confirm the renamed methods keep that contract and the same argument order, and don't return an actual count. I should also check that the new writer flushes and finishes on dispose, as the old one did, since the compressed length probably feeds the size fields here. A test should round-trip a sheet with an EMF or WMF picture and a shape that spans several cells. It should check that the picture inflates through the reader and that the start and end column, row and offsets come back unchanged.